When the asset version reply lacks a usable "version" value, startup crashes on the parse instead of carrying on. A missing or non-integer version should count as a failed version request. A bundle without game data should not leave the defaults silently empty.

Right now AssetVersionSuccess calls int.Parse on result["version"].ToString(). A reply without the key gives null, so ToString throws. Non-numeric text makes int.Parse throw. Either way the bundle download never starts. I will parse with int.TryParse over Convert.ToString, which turns null into an empty string. On failure I hand off to AssetVersionFailure with an HttpError and return, so the existing failure path picks the fallback version. I prefer that to a local default, because the fallback policy stays in one place. A test should call AssetVersionSuccess with an empty Hashtable and expect the "Asset version failure, using 1" log.

When the bundle yields no game data, the code only logs and then casts null into Defaults. Nothing stops later code from using those empty defaults. I will throw right after the log, so the surrounding handling, probably the "Caught exception -- falling back" path, loads the built-in data instead. Where that exception is caught still needs a look.